The Empower cleanup path fails to build or run because its base classes now take a string-anonymizing helper, and the Empower user, file system cleaner and removal strategy do not provide it. Empower cleanup should use the anonymizer as the other cleanup paths do.

EmpowerUser currently passes profilePath, the registry service, the file system cleaner, IFileSystem and ILogWrapper to its base constructor. The base user class probably now also needs an IStringAnonymizer from mio.Common.Core.Helper, likely so that profile paths and user names can be anonymized in log output. The fix is to take the anonymizer as one more constructor parameter and pass it on to the base. I am not creating one locally, because the rest of the code gets its dependencies through Autofac. EmpowerUser keeps its own _fileSystem and _logWrapper fields as before.

Other places need the same change. EmpowerFileSystemCleaner has to accept and pass on the anonymizer. The Empower removal strategy has to store it so it can build LocalMachineInstallerHandler. Several files still import the old caltevia namespaces and must switch to mio. The Func<string, EmpowerUser> factory should still work if the container can resolve IStringAnonymizer. That registration needs checking. A test should confirm that EmpowerUser resolves through that factory.